The network manager still declares its locals with the old player-info and guild type names, z_Player and ClientPlayer_Guild. The player manager's getters now return the renamed types, so this file no longer compiles. It needs to keep working: the passive energy refresh while "PlayerInfo" is the last server message, and reading the guild id for type 6.

In the per-frame update, while the player info exists and the last server message is "PlayerInfo", NetworkManager takes Z_Player_Manager.Instants.getPlayeInfo() into a z_Player local. It advances the pass time with updataPassTime(Time.deltaTime) and calls G_PulsePanelManager.CheckfreshEnergy(). In the type 6 branch it stores curPlayerManger.getplayerguild() in a ClientPlayer_Guild local. If that guild is non-null and GetIsHaveGuild() is true, it reads GetGuild().getGuildId(). The player manager's getters are probably being retyped to Z_Player_basicInfo and the new C_Player_GuildInfo, so these declarations no longer match.

I'll change only the local types and keep the calls the same. C_Player_GuildInfo keeps GetIsHaveGuild and GetGuild with the same names, so the guild id path behaves as before. I still need to confirm that Z_Player_basicInfo has updataPassTime. I could use var instead, but the explicit types match the file's style. The null check on curGuild stays. A test should confirm that type 6 still sends an empty s_id when the player has no guild and the guild id when they do.